The framework wipes the lower report window (the snapshot) before every poll of a continuous test, so a test cannot accumulate output across polls and loses whatever it wrote earlier. The snapshot should belong to the test, which clears it itself when it needs to.

Right now the continuous-test tick calls Clear(IReporter.ReportWindows.Lower) just before PerformContinuousTest. Each poll therefore sees an empty snapshot. That is why the existing test in ContinuousTestTests only checks that the snapshot reads "poll N" for the last poll. Dropping that Clear call hands the window over to the test. The doc comment on Lower also has to change, because it still promises a clear before each poll. I prefer this to adding an opt-out flag: a test that wants a fresh view can clear the window itself, and a forced clear gives it no way to keep history.

The test should then pin down that nothing is cleared between polls. It can split the snapshot on newlines, drop empty entries, and expect exactly "poll 1" through "poll N", where N is the expected poll count. That covers the stop, fail and disable cases. Whether any other continuous tests rely on the implicit clear still needs a look.